The CloseApp handler copies the exit logic from the main window's HandleAppExit. It sets the report flags when CIPOptin is "1" and then shuts the application down. The two exit paths can drift apart and send the exit report differently. Closing from either place should follow one shared exit routine.

CloseApp checks HPSFReporting.CIPOptin == "1". If it matches, it sets Report.SubmitClicked to false and Report.NeedToSendReport to true, then calls Application.Current.Shutdown(). Its own comment says this mirrors MainWindowVM.HandleAppExit. HandleAppExit is a private instance method, reached only through the close command's RelayCommand, so CloseApp could not call it and had to copy it. Any later change to the flag handling or the shutdown order would need to be made in both places.

I will make HandleAppExit internal static so CloseApp can call it directly, and delete the copied body. This works only if HandleAppExit uses no instance state. It appears to touch only static report settings and Application.Current, but I still need to check its full body. The close command's lambda has to drop the "this." qualifier because the method becomes static. A test should confirm that both exit paths set SubmitClicked to false and NeedToSendReport to true only when CIPOptin is "1", and that they do so before shutdown.